The needle-data kind for a row's per-needle jacquard keys goes by several names across the business components: `Jacquard` here, `JacquardKeKey` and `NdJacquardKey` elsewhere. Selection and needle actions have the same drift (`NdSelection`, `ActionIdFront`/`ActionIdRear`). Every caller should use a single consistent name for each kind, so that code reading and writing jacquard keys plainly refers to the same data and stops being confusing to maintain.

In the range-removal logic of this file, jacquard keys are read from each row through `GetOrDefault<INeedleDataJacquardKey>(NeedleDataKind.Jacquard)` in three places. The first builds the per-row arrays used to find keys with net needles. The second collects the unflagged keys left after removal, to check for long knots. The third gathers keys from selected rows or rows with an `Area` selection when cells are removed. Other components reach the same data as `JacquardKeKey` or `NdJacquardKey`. The enum member names have drifted. The interface type is the same everywhere, so the data itself is the same.

I'm settling on `JacquardKey`. It matches the interface `INeedleDataJacquardKey` and sits alongside `KeKey` and `Selection`. In this file I only swap the enum member at the three call sites. The surrounding logic, the `UnFlaggedKey` projection and the selection filter, stays as it is. The other components need the same rename, including `NdSelection`, which becomes `Selection`, and `ActionIdFront`/`ActionIdRear`, which become `NeedleActionFront`/`NeedleActionRear`. The enum declaration itself needs a look, and any callers not yet touched. The build will flag any that are missed. Serialized or persisted uses of the enum's names or values still need checking, so renaming doesn't break stored data. A test should confirm that removing a selection range still collects the same jacquard keys for the long-knot check as before.